The colour assignments in these page classes wrap every channel value in a redundant byte-then-int cast, such as the cpHeader panel's background of 12, 166, 202. The casts bury the actual RGB numbers and make the colours hard to read or adjust. The assignments should read as plain integers and produce exactly the same colours.

The pheaderfilter panel sets BackColor through Color.FromArgb, with each of red 12, green 166 and blue 202 cast to byte and then back to int. Every value is a literal between 0 and 255, so the casts change nothing. FromArgb's three-argument overload takes ints and supplies full alpha itself. The casts only add noise around the numbers the nearby comment spells out. The same pattern appears in the ForeColor assignments for the BioMatric_new label (255, 138, 158) and for the date validator (255, 51, 0), so I am simplifying those too and keeping their behaviour the same.

I am dropping the casts and not switching to a named colour or a hex helper. The explicit channels match the comments and carry no rounding risk. No edge case applies, because every literal is already in range, and no other code needs to change. A test could assert that pheaderfilter's BackColor equals FromArgb(255, 12, 166, 202) both before and after, which confirms that alpha is unchanged.